The event list gets times wrong in two ways. A workout's total time drops whole hours: a workout just over an hour long shows only a couple of minutes. Event start times can also show the wrong hour, especially under daylight saving time. Long workouts should show their full minute count, and start times should match the local clock at the moment the event happens.

For workouts, EventItem turns info.duration into a TimeSpan and builds the label from ts.Minutes and ts.Seconds. Minutes is only the minutes part, 0 to 59, so any hours are lost. Using (int)ts.TotalMinutes keeps the whole count while ts.Seconds stays right for the remainder. A duration of 3725 seconds should read 62 minutes 5 seconds, not 2 minutes 5 seconds. I keep the minutes-and-seconds wording instead of adding an hours unit because the text keys BLS_377 and BLS_378 already exist.

For events, the code converts an unspecified-kind 1970-01-01 to local time and then adds startTime seconds. That applies the UTC offset in force on 1 January 1970, not the offset at the event itself, so daylight saving and later offset changes are missed. The fix is to build the epoch as DateTimeKind.Utc, add the seconds, and only then convert to local. The same wrong order shows up in MatchDetailUI, CircleMatchPageComponent, TimeStampToTimeStr, ChatUI and HornMsgControl, so I fix those the same way to keep displayed times consistent. A test should check a summer-time startTime in a daylight-saving zone gives the right HH:mm, and that long durations keep their hours.